Operations run inside the background progress dialog cannot tell when the user has pressed Cancel, so long jobs keep running to the end and the run is never reported as cancelled. An operation needs a simple way to poll for cancellation and, when asked, have the run count as cancelled.

The dialog does its work on a BackgroundWorker, and this file already holds the class that copies e.Result back into Result after the run. The operation itself probably has no access to the worker or to its DoWorkEventArgs. So it can neither read CancellationPending nor set Cancel. Changing every operation's signature to take the worker and args would break existing callers. A better fit is a small context object that holds both, which the dialog hands out through a static BKProgressDialog.Current while DoWork runs. CheckCancellationPending copies a pending request into args.Cancel and returns args.Cancel, so the run is marked cancelled as soon as the operation notices.

There are two edge cases. The worker may be null, and then only a Cancel already set on args counts. Once Cancel is true, it stays true. The dialog still has to create the context in DoWork, expose it, and clear it afterwards; how Current behaves across threads needs a look.

A test should call CancelAsync on a worker that supports cancellation. It should then check that the method returns true, that args.Cancel is set, and that the completed event reports Cancelled. It should also check that with a null worker the method returns false unless args.Cancel was already set.